The game and ranking UI code has built up clutter. Some locals are declared and zero-initialised only to be overwritten by an out-parameter call. Some lists are allocated and then thrown away at once when the loaded rank data replaces them. Byte counters are bumped through a roundabout cast-and-add. The ranking window's close handler also casts the module into a local it never uses. I want this tidied so the code is easier to read, while the piece counts, answer checking and ranking save/load keep working exactly as they do now.

The food-piece counting in the grid callback increments the byte counters oneNum, twoNum, threeNum and fourNum with an explicit (byte)(x + 1) cast. In C#, ++ on a byte already wraps the same way without a cast, so plain increments keep the behaviour. AnswerEqualsQuestion and the method that calls ShowChessPiece both declare four byte locals set to 0 and then pass them to CreatePieceNum as out arguments. The out call must assign them, so the zeros are never read. Inline out declarations (out byte one, and so on) express the same thing with less noise.

SaveRankNum and the method that builds a RankingModule both create a new List<uint> and immediately overwrite it with LoadRankNum(). The first allocation is wasted. Assigning the result directly is equivalent. The null check that follows the load in the ranking builder still applies, because LoadRankNum can apparently return null. It stays as is, and the comment about rows ranked from 1 stays with it. Whether SaveRankNum tolerates a null result is unchanged by this cleanup and probably deserves its own look.

In the ranking window's RankingCloseWindows, the local rm cast from _module is never used. Dropping it also drops the cast. I need to make sure nothing relied on that cast throwing for a wrong module type, which seems unlikely for a close handler.

I am choosing the minimal in-place cleanups here rather than restructuring CreatePieceNum into a returned tuple or array, because callers and the module fields (oneQ…fourQ) are compared individually. A test should confirm the four counts still match the grid contents, that AnswerEqualsQuestion agrees with the module's question values, and that saving and reloading the ranking preserves the order.